The search-date option that restricts booking searches to the Belegdatum has an unclear name, and callers spell it inconsistently (BelegDatum in one place, Belegdatum in another). It should have one name that says plainly that only the Belegdatum is searched. Every caller should use that name, with behaviour unchanged.

Two places in this file pick a GetKontenwerSqlValueModus from bbe.BuchungSearchDate. Both start from RechnungsdatumValueAndDatumsbereiche as the default. They switch to EreignisdatumValueAndBelegdatumDatumsbereiche only when the value is BuchungSearchDates.BelegDatum. Elsewhere, LoadBebuchteKonten is called with BuchungSearchDates.Belegdatum. The casing differs, so the enum member is probably being renamed, and the old name does not make clear that the search is limited to the Belegdatum. I am renaming the member and updating every reference to it. I am not keeping the old name as an alias, because that would leave two spellings in use.

The mode logic itself stays as it is. Only the member name each comparison refers to changes. Other projects still need a look for leftover references. I should also check that the member's numeric value stays the same, in case it is persisted or serialized. Tests should confirm that the restricted option still selects EreignisdatumValueAndBelegdatumDatumsbereiche and that other options still fall back to the default mode.